Two of the start-up tests, the log-level one and VerificaKey_UnreachableServer_RefusedInTheLoop_PassesOnlyWithNoInternetChk, leave behind the temporary store folder they create. Each run piles up more stray directories in the temp area. I want these tests to clean up after themselves, whether they pass or fail. A folder that is briefly locked should not turn a passing test into a failure.

UseStore builds a fresh temp directory, points the store at it, and returns the path. The log-level test keeps that path in dir. The unreachable-server test ignores the return value. Neither Finally block deletes the folder, so every run leaks one directory per test. I'll keep the path in the unreachable-server test too, then delete it in each Finally beside the existing restores of the log level and LICENCE_URL. That way cleanup also runs when an assertion throws.

A small shared helper that calls Directory.Delete recursively and swallows IOException seems right. Threads started through Main by earlier tests may still be around. As far as I can tell they only sleep and hold nothing in the folder, but a file could still be briefly in use. I'd rather leave a stray folder than fail a test over housekeeping, so I'll catch only IOException and let anything unexpected surface. I should probably check whether other tests in the class that call UseStore need the same cleanup. No new assertion is needed. The existing tests should simply keep passing with the folder removed afterwards.